The error-reporting blocks that post messages to the session's message object use a different local variable name in each generated class (sManager, oSessionManager, ism, sm, and others). This makes the shared pattern harder to read, compare and search. They should all use one consistent naming.

In this class, the error-reporting block reads the ISessionManager from HttpContext.Current.Session["SessionManager"] and gets an IMessage from GetMessageObject. It then calls AddMessage with the error number, the text, sMethod, an empty string and "5". An empty catch absorbs any failure. The logic is fine. The only issue is that the locals here, sManager and _IMessage, differ from those in the sibling classes, where each class uses its own names for the same two objects. I will rename them to ISManager and IMsg across every class. IMsg is already used in at least one of them, and ISManager reads naturally beside it.

This is a rename within the try block only. The cast, the session key, the argument order, the fixed "5" and the swallowing catch stay exactly as they are. Nothing else in the block refers to the old names, so behaviour is unchanged. There is no new behaviour to pin down, so a test only needs to confirm that a message still reaches the session message list during a request. Compiling every touched class is the real check.